When an energy refills on the map after being away longer than its 20 minutes, the countdown to the next energy restarts at a full 20 minutes. The extra time already waited is lost. The timer should count only what is left until the next energy.

In menus_world_select_map_script_energy, when an energy comes back, last_energy_date is reset to DateTime.Now plus m_time_difference. That treats the moment the map notices the refill as the start of the next interval. After 25 minutes away, the player gets one energy back but then waits a full interval again instead of the remaining 15 minutes. I would rather move the stored date forward from when the energy was actually due than recount from now. So I add time_remaining and subtract m_minutes_per_energy (probably 20) to the new date. I still need to check how time_remaining is signed at that point, so the correction points the right way.

The test starts with energy at 2 and the last use 25 minutes ago. It waits for energy to reach 1, then lets a frame run. It checks three things: the "time" text under map_energy starts with 14 or 15 minutes, last_energy_date has moved forward by about 1200 seconds (one interval), and there are no script errors.